The device tab pages on the main debug form have generic designer names: tabPage1, tabPage2, tabPage3 and tabPage4. Nothing in the code ties each one to the module it serves, so the logic that shows or hides pages by device type is hard to read and easy to get wrong. The pages should carry names that say which module they belong to: the AM analog page, the DM digital page, the CM page, and the analog-output page shown with AM and CM. That name is also what the UI tests use to find each page, so the tests must match the new names.

Right now the constructor hides all four tab pages by setting each one's Parent to null. The device-type switch then re-parents pages onto devtabCtrl. For DEV_IS_AM it shows tabPage1 and tabPage4. For DEV_IS_DM it shows only tabPage2. For DEV_IS_CM it shows tabPage3 and tabPage4. Any other type falls through to default and nothing changes. The behaviour is correct, but you have to check it against the designer to see that tabPage4 holds the am_ao buttons and is the analog-output page. The names carry no meaning, while many controls inside a page already have a module prefix such as am_, dm_ or cm_.

I'm renaming the four fields to am_tabPage, dm_tabPage, cm_tabPage and ao_tabPage. That follows the prefix style the form already uses for its controls. The alternative is to keep the names and add comments, but comments drift, and the tests look pages up by name anyway. This is a pure rename. Each branch keeps the same sequence of assignments, including the odd step where the fourth page is set to null and then re-parented later in the same case. I'm leaving that as it is, so tab order and visibility stay exactly the same.

The designer file has to change too: the field declarations, the construction, the SuspendLayout and ResumeLayout calls, and probably the Name property strings. The Name strings matter because the tests locate pages by those names. The theory in the tests should then expect "am_tabPage ao_tabPage" for type 2, "dm_tabPage" for type 5 and "cm_tabPage ao_tabPage" for type 7. That pins down both the rename and the unchanged visibility rules. I still need to search the whole project for any remaining tabPage references, such as event handlers or resource entries.